In `DedendumAngleCorrection`, the local values are named `num` and `num2`, so readers cannot tell what each quantity means without working out the formula. I want them named for what they represent: the crown gear tooth count and the correction in minutes of arc. The comments should match the new names. The computation and its result must stay exactly the same.

Today the method forms `num` as 2.0 * GXCT / GBO, which is the crown gear's tooth count. It then builds `num2` from P / num and subtracts two terms, each divided by `num`. The JRV/IQL/GQL term goes through a square root. The term 14.0 * DiametralPitch is divided by `num`. The existing comment already says the bracketed quantity is in minutes of arc before it is divided by 60 and turned into radians. So `num2` is really a correction in minutes. I'll rename the two locals to `crownGearTeeth` and `correctionMinutes` and update the comments that mention `num`.

This is a rename only, so the arithmetic, the order of the subtractions, and the divide-by-60 then `ToRadians` step stay as they are. The existing notes still apply: JRV and GXCT must be non-zero, and IQL·sin(GQL) must be non-negative. I'm leaving the cryptic property names like GXCT and GBO alone. Their meaning is unclear, and they are probably used elsewhere in the class, so renaming them is out of scope. A test that pins the returned radians for a fixed set of inputs would confirm the behaviour hasn't changed.